A PUT of a sales tax code account request ("Insert missing Salestax account to companies") is not served by the running sales tax service. The handler for it sits in a part of the service that is not built. Sending the tax code should give every finance company the user can reach an account for that code, if it does not have one yet. Existing accounts must stay as they are, and the created accounts should be returned.

Today Put(SalesTaxCodeAccountPutRequest) exists only in SalesTaxService partial files the build leaves out (this one and SalesTaxService.2.cs), so the request never reaches a handler. That copy also does not fit the request. It requires request.Id and request.CompanyIds and throws RequiredException("id, companyIds") without them. It first deletes the code's accounts through a SalesTaxCodeAccountDeleteRequest, then inserts one account for each company the caller lists. Its guard is RequiredPermission(LedgerAccessCodes.CreateAccount), which probably is not declared anywhere, though that still needs a look. The request as described carries only the tax code, so I will not revive the delete-and-replace design. I will put Put in the built SalesTaxService next to the other SalesTaxCodeAccount handlers. It will require TaxCodeId to be non-zero and throw RequiredException("taxCodeId") otherwise. It guards with the same RequiredRole(AdminUserRole.DeveloperAndDataAdministrator) those handlers use.

For the companies, I take the ids from CheckAccessToFinance(false, true). I subtract the CompanyId values already stored for the code in SalesTaxCodeAccount, then insert one row per remaining company with the identity selected back. A HashSet keeps duplicate ids from producing two rows. If every company already has an account, the handler returns an empty list and writes nothing. RequiredException has to exist in WorkBook.RestEngine.Exceptions as an ArgumentException, so a missing value becomes a bad request. The left-out copy becomes a pointer comment. A test through the module host should cover finance companies 1 and 2 where company 1 already has an account. It should check that exactly one INSERT runs and that the result is a single account with id 30, company 2 and tax code 7.